The sign-in window test checks only the "1/7" → "2/7" day-count label. It never checks the progress bar (`m_SigninBar`), so the bar could stop tracking signed days without any test failing. The test should confirm the bar's width matches the signed-day count both when the window opens and after a successful daily sign-in.

The existing test opens `SigninUI_Control` and reads `m_DayCount` as "1/7". It then clicks Day1 and expects request 6402. It replies to 6406 with a reward and checks that `SigninData.m_AlreadySigned` becomes 2, that the label reads "2/7", and that the success tip appears. The only progress signal it checks is text. The `m_SigninBar` sprite's scale is probably derived from the same signed count, but nothing pins that down.

I'll fetch the bar's transform once, through the same `Field` helper used for other window members. I'll assert its `localScale.x` is 80 at one signed day and 160 at two, so the bar grows by 80 per day. Reading its scale before the reply and again after checks that the window updates the bar live on the 6406 response, not only when it opens. I'm assuming the control sets the bar's scale this way. That still needs a look in the control code, since the expected values depend on it. The test code itself needs no other changes.